The mouse-driven solve helper keeps dragging pieces after the puzzle has already ended. It also fires its drags back to back with no pause in between. It should stop once the level is finished and give the game a brief moment after each drag, so the solve behaves more like a real player.

Right now the solve routine runs up to four rounds. It checks `Puzzle_Field.Instance().HasEnd()` only at the start of each round. Within a round it walks every piece ordered by row, then column, and drags each one from its current position to its grid slot. If the last needed join happens partway through a round, the loop keeps issuing drags against a finished level. That could probably hit end-of-level UI or ads, or throw when pieces vanish. The drags also arrive with no time between them, so anything the game does over time after a drop may not have happened before the next drag.

I can stop the round early with a `TakeWhile` on the ordered sequence that re-checks `HasEnd()` for each piece. That keeps the round and piece structure as it is, with no `break` bookkeeping. After each drag I'll add a short `Do("wait 0.02")`. Tests that call `Solve()` should still show the level ended and every piece joined. I should also check that nothing runs after the end is reached.